When a weapon is equipped, the left-hand copy sometimes faces the wrong way or both copies end up mirrored the same way. This happens when a copy is reused or already carries a negative x scale. The left copy should always be mirrored and the right copy always unmirrored, whatever scale the object starts with.

In WeaponChanged, the copy placed in weaponSlot[0] gets its x scale multiplied by -1, and the copy in weaponSlot[1] gets it multiplied by 1. That only works if every new weapon object arrives with a positive x scale. If a copy arrives with a negative scale, negating it makes the left copy positive, so it is not mirrored. Multiplying by 1 leaves a negative right copy mirrored. A copy could arrive negative because a pooled object was previously used on the left, or because a prefab is authored flipped. The result depends on history rather than on which slot the copy goes into.

I want to set the sign directly from the slot. The left copy gets the negative absolute value of its current x scale, and the right copy gets the positive absolute value. This keeps the magnitude and makes the operation idempotent. I'm keeping a sign flip out of it because a flip would still depend on the incoming state. A zero scale stays zero, which is harmless. Other places that flip weapon scale probably need the same treatment and should be checked. A test should hand in a copy with a negative x scale and assert that the left copy ends negative and the right copy ends positive, with the magnitude unchanged.